The actuaciones history panel can send an email about the selected activity, but it cannot send a WhatsApp message. Users want to message the client straight from the history, either with the default template or by choosing one. The recipient depends on the panel. In a client panel it is that client. In an opportunity panel it is the opportunity's client, and the message stays tied to the opportunity. In an expediente panel it is the expediente's client. The message should carry the selected activity's line and date, and the same pre-checks that gate email should apply.

The history panel already handles its email flow. `MailAcceptCorreo` builds an `EnviarAdjuntosCorreo` from the selected line and date and hands it to `AuxCorreos.EnviarCorreo`. There is also a `ValidacionPreviaCorreo` guard used before email actions. The panel has no matching entry point for WhatsApp, so I am adding a public `EnviarWhatsApp` with an optional `enviarConPredeterminada` flag. The UI can then offer both "send with default template" and "choose template" from the same method.

The main work is choosing the recipient, since the panel serves three contexts. When `EsCliente` is true, I pass `inumexp` in the client slot of `Comun.WhatsApp.WhatsApp.EnviarWhatsApp`. In this panel that field probably carries the client code, but I'll confirm that. When `EsOportunidad` is true, the client is `oportunidad.icodcli`, and I also pass `icodOpor` so the message is linked to the opportunity. In the expediente case, the panel only knows the expediente number and year, read with `getValorInumExp(true)` and `getValorIyear(true)`. I look the expediente up through `ServicioExpedientes.buscarExpediente` and use its `codcliente`, and I also pass number and year so the send is attributed to the expediente. I rejected the simpler idea of passing `inumexp` as the client everywhere, because in the expediente branch that would send the message to a client code that is actually an expediente number.

For edge cases, I reuse `ValidacionPreviaCorreo` rather than writing a second guard. That keeps the WhatsApp checks identical to the email checks. With no row selected, `getLineaSeleccionada(-1)` and `getDfechaactSeleccionada(-1)` fall back to their defaults, and the WhatsApp helper has to cope with those values. If the expediente lookup returns null, I pass 0 as the client instead of throwing, and the helper is left to report that there is no recipient. I still need to check how it behaves in that case.

Two small fixes in this file come from changes elsewhere. Inside `Comun.Historial`, the unqualified `Auxiliar.AuxActuaciones` probably now resolves to `Comun.Historial.Auxiliar`, where `ActuacionAuxiliar` lives, rather than to `Comun.Auxiliar`. I am qualifying the call to `CrearActuaciones` fully. The `TipoAdjunto.ASUNTOS` reference in `MailAcceptCorreo` has to go as well, probably because that member no longer exists. With my edit, both branches of that conditional yield `TipoAdjunto.Expediente`. That is a change for non-expediente panels, and the conditional is now redundant. The agenda code uses `ActuacionCliente` and `ActuacionExpediente` for similar mails, so the right member for the client and opportunity cases still needs a look.

Tests should pin down the recipient for each branch. The client panel should pass `inumexp` as the client. The opportunity panel should pass `oportunidad.icodcli` together with `icodopor`. The expediente panel should pass the looked-up `codcliente`, or 0 when the expediente is missing, along with the selected number and year. The flag must reach `enviarConpredeterminada` unchanged. When `ValidacionPreviaCorreo` fails, nothing should be sent.